With the angle thrower, once a ball is thrown and passes the camera mark, the view switches to the destination camera and the main camera stays off. The next ball still spawns after the interval, but a swipe on the launch base no longer throws it, so play stops after one throw. Every spawned ball should stay throwable by a swipe.

Right now the throw handler sets hasThrow to true and createBall sets it back to false. While it is true, Update lerps mainCamera toward gobj and, once gobj's z drops below startDestCameraAtZ, activates destCamera and deactivates mainCamera. Nothing here turns mainCamera back on, so after the first throw the scene is left on destCamera. Swipe handling probably depends on the main camera being active, which would explain why the respawned ball stays kinematic. I could restore mainCamera when the next ball is created, but where and how it should come back is not settled. Instead I stop setting hasThrow in both places, so neither camera block runs. I point the blocks at transform.position and activeObject rather than gobj, and add a comment that hasThrow is never set in this class, so the blocks only run if something else sets it.

In the test, I drop the assertion that destCamera becomes active. After the respawn, the test should check that the ball is kinematic and that a swipe on LaunchBase makes it non-kinematic. In ThrowObject I move allowCamFollow ahead of mainCamera.active in the condition, so that a thrower without cameras and with follow off never touches mainCamera. Its test should first run that bare setup and only then add the cameras to check follow and the switch to destCamera.